In the new data connection wizard, the entries the wizard keeps between steps get used up by the validation step and by testing a connection. After that, a second test or the final Finish cannot find the wizard's state, so creating a connection breaks.

The wizard keeps its state in TempData: the connection type, the provider schema, and the set of masked properties that already have values. Reading TempData by indexer marks an entry for deletion at the end of the request. In the validation path, the connection type is read that way. In TestDBConnection, the masked-property set is read that way too, even though the comment there says the test must not change the wizard state that FinishConnection relies on. Copying the HashSet protects its contents, but the read itself still consumes the entry. So a second test, or the finish after a test, finds the key gone and fails.

I'll switch those two reads to TempData.Peek, which returns the value without marking it. The copy into a new HashSet stays, so removing names during the test still leaves the stored set unchanged. Other indexer reads, such as the provider schema lookup next to the type read, may need the same check. That needs a look.

A test should run a failed test, then a successful one, then FinishConnection, and confirm that the connection then appears in the data sources list.